Two-way bindings made with BindingToBoolInvertedGet only invert the value on its way to the control. When the user changes the control, the raw value is written back to the source un-inverted, so the data ends up wrong. Separately, a control that gets an EnabledChanged handler can throw when it has no entry in the asterisk map. Both cases should behave correctly without errors.

BindingToBoolInvertedGet builds a Binding with the caller's DataSourceUpdateMode but attaches BooleanFormatInvertValue only to Format. Any mode that writes back to the source therefore pushes the control's value through uninverted, and the source receives the opposite of what the user meant. Inversion is its own inverse, so the same handler can also be hooked to Parse, giving a correct round trip. I'll update the comment to say both directions are handled. The requirement that the value be a non-null bool now applies on the way back as well. A test should bind a checkbox to a bool property through this helper, toggle the control, and assert that the source holds the negation of the control's state.

In the EnabledChanged delegate, _controlToAsteriskMap[key] throws KeyNotFoundException if the sender has no asterisk entry. I'll use TryGetValue and only recolour the asterisk when one exists. The BackColor update still runs unconditionally, so disabled styling keeps working either way. A second test should toggle Enabled on a control with no mapped asterisk and expect no exception and the BackColor to change.